The Web API controllers carry leftover clutter: lists and objects are created and then straight away overwritten, dictionaries are declared but never used, and strings get `.ToString()` called on them again. This adds noise and compiler warnings. It should be cleaned up with no change to what the endpoints return.

In the workbook controller, the dashboard action creates an empty `List<Workbook>` and declares a `Dictionary<string, object> dict` that is never used. It then reassigns the list from `rW.GetWorkbookDashboard(period_id)`. The first allocation is wasted, and the unused dictionary only misleads readers. In the update path, `rW.UpdateWorkbook(wo)` already returns a string, so `workbook_id.ToString()` adds nothing. I will declare the list straight from the repository call and pass `workbook_id` into `dict` as it is. The same pattern shows up in the legal entity, HFM unit, user, roles and lookup controllers. There I drop the unused dictionaries, the placeholder objects, a duplicate `CheckUser` call and an unused `ex` variable.

One edge case matters. If `UpdateWorkbook` can return null, `ToString()` would throw today, but after the cleanup a null value goes into the dictionary. That probably needs a look. Apart from that, behaviour stays the same. A test should confirm that the dashboard returns the repository's list and that the update response holds `Success` and `WORKBOOK_ID` with the same values as before.